The runtime unit that converted code calls exposes its helpers under cryptic short names. The exception being handled is reachable through three different members, one of which is a bare field named sj. The helpers that turn AnsiString bytes into a string and back are called ts and tr. Anyone reading or hand-editing the variant arithmetic, registry or GAC code cannot tell what these calls do. I want each helper to have one clear, descriptive name. The handled exception should be reachable only as ExceptObject. All callers must build and behave exactly as before.

In this file, the variant helper's operations all follow the same catch pattern. This covers Negative, Add, Subtract, Multiply and Divide, with their Double, Decimal, Int64 and UInt64 variants, and the double-to-string conversion fallback. Each catch unwraps a RuntimeWrappedException where the code does that, and stores the exception in Elrevia.Delphi.Units.System.sj. It then calls either a wider fallback (AddDouble, SubtractDecimal, ConvertFromString and so on) or UnhandledOperationException followed by Unassigned(). Finally it sets sj back to null. Separately, the AnsiString implicit conversion boxes the result of System.ts(AValue.Data), and AsAnsiString fills Data from System.tr(ToString(AValue)). Nothing in those names says what they do.

The System unit currently declares a public field sj. On top of it sit two properties, ExceptObject and CurrentException, that read and write the same field. The resource loader is sk, the ordinal string compare is th, and the Val routines are sm, sn, so and sp. Copy is tj, Delete is tk, and sl is a second name for Trunc. So one concept has up to three spellings, and the spelling most callers actually use is the least readable one. I am collapsing the exception slot into a single public static field named ExceptObject and dropping both sj and CurrentException. I am not keeping sj as the storage behind a property, because the point is one spelling. Exposing ExceptObject as a plain field also matches how sj was already used: every caller only assigns it and clears it.

Because sj and CurrentException disappear, every caller has to move over. That includes this file, the RegGac unit's catch block, and the other VariantHelper partial that uses CurrentException for the Equal and NotEqual fallbacks. The registry code must switch from sk and th to LoadResString and CompareStrings. ts and tr probably become StringOf and BytesOf; I still need to check their definitions to confirm the encoding is unchanged. Any remaining users of sl need Trunc instead. I will search the whole project for each old name, since anything I miss becomes a compile error rather than a silent problem.

Some edge cases need care. In Negative, the double fallback sits inside a nested try. The inner catch stores E1 and clears it, and then the outer handler clears the slot again. Those writes keep their order, so the slot still ends up null. The Add path that may turn into string concatenation still sets the slot on entry to the catch and clears it after the switch. ExceptObject changing from a property to a field is source-compatible for C# callers. It does break anything that reads it through reflection or that was built against the property accessor, which still needs a look.

Nothing about control flow, unwrapping or return values changes. The RuntimeWrappedException unwrapping stays where it is, and the catches that store E directly keep doing so. This is purely a naming and aliasing cleanup, so there are no behaviour changes for me to justify.

Tests should pin down several things. During a fallback such as Add failing over to AddDouble, ExceptObject holds the unwrapped exception, and after the handler it is null. After an unhandled operation the slot is null again, whatever UnhandledOperationException does. An AnsiString round trip through AsAnsiString and the implicit conversion gives back the same text. The registry relative-path check still treats an empty path as relative and a path starting with a backslash as absolute. A build of the full solution is the real check that no references to the old names remain.